The frame encoder and decoder hardcode the app-AEAD flag bit and the supported protocol version as bare numbers. If the project's shared definitions of those values ever change, this codec silently disagrees. It should use the shared definitions instead, with no change in behaviour.

Right now the encode path forces bit 0x01 of the flags on when appAead is true, clears it when appAead is false, and leaves frame.Flags as they are when it is null. The decode path throws a "PROTO" ProtocolException for any proto value other than 1. Both numbers mean the same things as the shared FrameFlags.AppAead and ProtocolConstants.Version, which probably already exist elsewhere in the project. I want the codec to refer to those names so there is only one source of truth. Adding local constants in this class would just create a second copy that could drift.

I need to check how the two are declared. AppAead has to be an integral constant, not an enum member, or the |= on a byte won't compile. The ~ still promotes to int, so the unchecked byte cast stays. Version must compare cleanly with the type of proto. Tests should pin down three things: true sets bit 0, false clears it without touching the other bits, and null keeps the flags. They should also check that decoding a frame with any other version still fails with the "PROTO" code.